In the DAM engine routine that queues a retype of a section and its descendants, the StringBuilder that assembles the BATCHUPDATE input XML is named XSLBuilder. The name is misleading: the builder produces no XSL stylesheet. It builds the ENTITYCOLLECTION/SECTION payload that goes into the operation's INPUTXML parameter. Anyone reading or maintaining this code may assume a transform is involved. The local should be renamed so its name says what it holds. Behaviour must not change: the generated XML, the operation queued and the queue it goes on stay exactly as they are.

Right now the method declares a StringBuilder called XSLBuilder and creates it with capacity 200, but only when SectionPath is non-empty. It appends an opening ENTITYCOLLECTION tag with AuthorizationRequired='FALSE'. It then formats a SECTION element with the filter list over PATH, using the trimmed section path, the trimmed extSBLikePath and the ISSYSTEMVAULT value from GetVaultTypeEnum, and closes the collection. The result is passed as INPUTXML to an ENTITY/BATCHUPDATE Operation added to QMQueueObj. Nothing there involves XSL, so the name points the reader the wrong way. That is the whole problem.

I'm renaming the local to BatchUpdateInputXMLBuilder. The name says both what the string is for (the BATCHUPDATE operation) and which parameter it fills (INPUTXML). I considered shorter options such as InputXMLBuilder or SectionXMLBuilder. They fit less well, because the method carries several builders, extSBLikePath among them. Tying the name to the operation and the parameter removes any doubt about which string ends up in the queue. I'm not restructuring anything else, so the initial capacity, the format string and its arguments, and the null-initialised declaration all stay the same.

Every use of the variable has to change together: the declaration in the locals region, the allocation, the three Append/AppendFormat calls and the ToString passed to AddParameter. Missing one would fail to compile, which is an easy check. The variable is a local, so no other file can refer to it. A later finally or cleanup block in the same method might still name XSLBuilder, for example to null it out, and I need to look for that before building. For tests, a characterization test is the right thing. For a non-empty SectionPath it should assert that the queued operation's INPUTXML string is identical before and after the rename. For an empty path it should assert that no operation is queued.